In the AI path of the tank installer, the skin index local is named `ss`. The name says nothing about what it holds. A reader has to follow it into the `data.Skin[...]` lookups to learn that it picks the material for every body, turret and main-gun renderer. Please give it a name that says it is a skin index, so the AI setup reads as clearly as the rest of the installer. Behaviour must stay exactly the same.

Right now `InstallTankPartAI` declares `int ss = 0` and never changes it. It then uses `data.Skin[ss]` six times: for the `MeshRenderer` material on `Body`, `Turret` and `MainGun`, and again on their `_LOD1` counterparts. So every AI tank gets the first skin entry on both LOD levels. The logic is fine. The only issue is that `ss` gives no hint that it is a skin index. I'm renaming it to `sid`, which reads as "skin id" and stays short enough for the repeated indexer calls. I'm not folding it into a literal `0`. Keeping a named local leaves one place to change if AI tanks later get a chosen skin, and it probably matches how `InstallTankPartPlayer` picks its skin, though I still need to check that method.

The variable is local to this method, so the rename can't reach callers or serialized fields. I'll change the declaration and all six uses together so nothing still refers to the old name. The method's other lines stay as they are: the `MainGun.localPosition` assignment and the mesh assignments for both LOD levels. The index stays 0. An empty `data.Skin` array would throw exactly as it does today, and that is outside this change. There's no new behaviour to test. A compile check, plus confirming that AI tanks still show the first skin on both LOD meshes, is enough.